On Mono under Linux, the title preview control draws nothing. Every paint attempt fails because the user32 GetDC call it relies on does not exist there, so the exception handler just counts a skipped shot. Frames should appear in the preview on Linux as they do on Windows, keeping the same placement and size, without breaking the existing Windows drawing path.

Today the paint routine calls User.GetDC(hWnd) and, if it gets a DC, goes on to DrawToScreen-style rendering through the native device context. On Mono/Linux the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. The surrounding catch swallows it and increments _paintSkipShots, so every frame is skipped and the control stays blank. I want to catch only those two exception types around GetDC and remember the failure in a static flag. Then later paints skip the P/Invoke instead of throwing again each frame, and once the flag is set I fall back to a managed drawing path. A broader catch would hide real failures, and a platform check would be less direct than observing that the entry point is missing.

The fallback sizes screenImage to CalcDrawRect, copies the held image into it, and wraps its buffer in a Bitmap using DX, DY and Stride. I'm assuming the buffer is 32-bit BGRA and top-down, so I use Format32bppRgb. I then draw it unscaled at the rect origin through CreateGraphics. Both the Bitmap and the Graphics are disposed right after drawing, because the Bitmap only borrows screenImage's memory. I still need to confirm that screenImage exposes Image and Stride and that CopyImage produces that layout. A test should check that a missing GetDC leads to one GDI+ draw per frame rather than a rising skip count, and that Windows still takes the DC path.